The tile list in the AvA overview dialog shows the wrong entries, or runs into bad bounds, whenever a filter is applied. Its rows are counted from the filtered list, but each row's data comes from the full tile list. Each row should show the filtered entry at its own position.

In the item callback of AvAOverviewDialogMediator, I create or reuse an AvAOverviewListItemTile. I check the index against proxy.TileData.Count and then assign proxy.TileData[index] to item.m_data. The table's row count, though, comes from contents2, which is a filtered list. When the filter is active, row N therefore shows the Nth unfiltered tile rather than the Nth visible one. Both the bounds check and the lookup disagree with the list the view is sized from.

The fix is to use contents2 for both the bounds check and the element lookup. Keeping TileData and remapping indices would only duplicate the filtering work. An out-of-range index still goes to the existing else branch. I should probably check that contents2 is rebuilt before the table reloads, since a stale list would now show up directly. A test should apply a filter that drops some tiles and confirm each row's m_data equals contents2 at that index.